Three menu behaviours are wrong and the menu tests do not catch them. After a rival's match downloads, the "Cargando" indicator can stay on screen. Closing a rewarded ad after the energy reward is logged as a cancel. A flag collection with fewer than twenty visible flags gets no page in the flag popup, so those flags cannot be picked. The tests should hold all three.

The menu tests already cover downloading a rival's match, buying energy through a rewarded ad, and picking a flag. They miss three faults that probably sit in the menu and ad code. In the download test the HUD shows "txtEnergiaHud: 5/6" and the scene moves on to SopaLetras, but nothing checks that the "Cargando" object goes away. In the ad test energy rises to 4, but the log is never checked for a "cancelado" line from the close that follows the reward. The flag popup's page count probably divides the shown flags by twenty without rounding up, so a short list yields zero pages. tieneBandera reads us.Banderas, so the flags shown come from the Banderas string.

I'll add plain assertions to the existing tests rather than new fixtures. One checks that GameObject.Find("Cargando") is null after the download. One checks that no line in salida contains "cancelado". For flags, I set Banderas to "0101000000" followed by 190 '2' characters, which owns flags 1 and 3 and leaves far fewer than twenty shown. The test then expects "HistoriaBanderas: 1/1", taps bandera1 and checks that the saved Bandera is "1". That pins both the page rounding and the Banderas lookup.